When Bluetooth is off and the user taps the search button on the inverter scan screen, the app asks to turn Bluetooth on, but then the screen stays stuck. The search button stays disabled and the user cannot leave. After the prompt, the screen should be usable again, and there should be a test for this.

In the scan handler, when the adapter is off, the code starts the ActionRequestEnable intent with request code 2 and returns early. Before that, mScanStatus has been set as if a scan were running, and nothing ever clears it on this path. So the UI probably still treats a scan as in progress: btsearch shows as disabled and the navigation that depends on the scan state is blocked. The fix is to reset mScanStatus to false just before that early return. That way the state matches reality and I don't need to add any separate cleanup in the activity-result callback.

The test turns off BluetoothAdapter.DefaultAdapter and taps btsearch. It checks that the button is present, is not marked "(disabled)", and that no devices such as PV7200 show up. Then it taps txt_Version ten times and waits for PermissionsActivity to come to the top, which shows the user can still leave the screen.